The user-management mode enum for domain authentication offers only its default value and Migration. Startup and domain-initialization code has to express other modes: no user management (administrator only), going through the user manager when converting an old domain, built-in Lanlavik management, and a plugged-in Isadroit directory. Callers can't compile or pick these modes until the enum names them.

Today the enum in Lanlavik.Progiciel.Data.Authentication ends at Migration = 1, documented as migrating users from Listes.ini, the Infowin base or possibly the AD. The neighbouring domain enums are gaining the names their callers use, such as CreateNew, ConvertOldDomain, Ok and HostedLanlavik. The authentication enum needs the same treatment, so the initialization-by-code paths can state how users are handled. I give each mode its own distinct explicit value, 2 to 5, and do not alias an existing member. None here means "administrator only", which differs from the default and from Migration. UserManager is also not the same thing as Migration, even though both relate to old domains.

Migration needs a trailing comma, but its value stays 1, so any stored or serialized values keep their meaning. The switches over this enum still need a look, probably in domain initialization and user setup. Each one has to handle the new values or deliberately reject them rather than falling through silently. A test should pin down the numeric values 2 to 5 and check that existing values are unchanged.